When an all-events filter opens the filter list with no operator or with NOT, the built session sometimes puts the event's own filter first. The all-events condition should lead instead, with the event's filter joined after it by its own AND, so NOT stays on the global condition.

Right now the merge decides the order from hasOperator, which is true whenever the global group's first item has a non-null Operator. An "empty" operator is probably a non-null FilterOperatorItem.Empty, since the test builds filters that way, so a list that opens with no operator can still count as having one. NOT is also a non-null operator but is unary. It negates the first global condition and cannot join two parts. In both cases the code takes the branch where the event's filters come first and the global operator joins them, which leaves a NOT dangling in the middle.

I'll require the operator to be specified, using FilterOperatorItem.IsSpecified, and to differ from PredicateOperatorName.Not. Only AND and OR then keep the event-first ordering. Other places that build operator chains may have the same null-versus-Empty assumption and still need a look. The test should cover both no operator and NOT, expecting the global condition first and the event's AND after it.